When the initial select in these invoice-update routines fails, the error is shown in a message box and then swallowed. Execution carries on and fails later with a confusing error, or does nothing useful. The original failure should reach the caller so it can react and report it properly.

Each of the three routines runs a select inside a try block. The catch shows EX.Message through XtraMessageBox and then falls through. In the first routine the existing comment says what happens next: the "SpeedInvoice" table is never added, so the loop over tblSpeedInvoice.Tables["SpeedInvoice"].Rows throws an unrelated null-reference error. The other two catch blocks probably carry on the same way. The caller never sees the real cause. I will keep the message box, since users rely on it, and rethrow with a bare throw so the stack trace is kept. I will not add a return or a null check, because the caller needs to know the operation failed. I also need to update the comment. Callers of these methods probably need a look to confirm they handle the exception.

The rethrow does not change how the updates work. Each update still opens its own connection and commits alone, so a failure midway still leaves earlier invoices updated. I am not changing that here.

A test should force the select to fail and check two things: that the original exception reaches the caller, and that no updates run.